Parameter and local names in the runnable mapping editor code are misspelled or uninformative. Examples are "moduleConteiner", placeholder lambda parameters like dummy1/dummy2, and generic locals like frame, retVal and currentTime. They should be renamed to clear, correctly spelled names so the code reads well and its intent is obvious, with no change in behaviour.

In CreateInstance, the parameter for the module container is spelled moduleConteiner. The XML doc param tag carries the same misspelling. The parameter is also placed into the arguments array that is passed to Activator to reach the internal constructor. Renaming it to moduleContainer needs three consistent edits: the signature, the doc tag and the array initializer. The doc tag and the code must stay in step, or the documentation warns about an unknown parameter. The rename has no effect on reflection. Activator matches constructors by argument types and binding flags, not by parameter names, so calls by position still work.

This belongs with a wider naming cleanup in the same code. There, dummy1/dummy2 become sender/args, rteTaskMapping becomes rteTaskWrapper, and frame becomes ecuConfiguration. In UpdateTriggerEvents, the locals get names that say what they hold. Nothing observable should change. A quick check is enough: confirm the project builds and that creating a runnable wrapper through this path still works. A named-argument call to CreateInstance would break, so it is probably worth a search.